On the vehicle selection screen, pressing "previous" until the first truck is back in view hides the Play button, so the player cannot start with it. Stepping back quickly through the trucks can also leave the row sitting off its slots, with the highlighted truck out of line. Play should show whenever the truck in view is unlocked, and the row should always land in the right place for the selected truck.

In the "previous" branch, reaching index 0 sets `rotobj` to truck1 and hides `LockBtn`, but it also calls `playbtn.SetActive(false)`, which hides Play on the first truck. That call should turn it on instead. `Update` already notices when `LockBtn` is inactive and clears `LevelLockInfo`. I will also have it turn `playbtn` on there. That way, whichever path hides the lock button, Play comes back too. Where Play is hidden for a locked truck probably still needs a look, so that the two do not fight.

The drift comes from the move step. For `clickCount` of 1 or more, the target is `Bikes.transform.position.x + increase`. That reads the row's current position, so a click during the 0.5-second tween adds the step to a halfway point, and the error keeps growing. The index-0 case already uses an absolute target (`clickCount*increase`, which is 0). I will make the other case absolute as well, at `clickCount*-increase`, so the row's x is always -30 times the index. Going from index 2 (x -60) back to 1 then gives -30, whatever the tween is doing. A test should press "previous" several times in quick succession and check that the row ends at -30 times the index, and that Play is visible at truck1.